Car impact sounds should play only for real hits, not for gentle contacts such as brushing against a wall. The tracks now have walls round the ground, so the audio test's wall collision must still be a clear, hard hit that plays the impact event.

The audio test builds a wall on layer 9 and sends OnCollisionEnter to the local vehicle. The collision has one contact against that wall and a relative velocity of 0.5 along z. After 0.1 seconds it expects exactly one playing instance of the 1p_Car_Impacts event. That small velocity stands for a light touch. Once impact audio ignores weak contacts, which is the point of the task, the current test probably stops hearing anything. The track scenes now put wall colliders on GameAssets.WallLayer round the ground, so scraping contacts will be common, and the handler probably needs a minimum impact speed.

I would rather raise the test's relative velocity to 2.75 than loosen the gate or add a test-only path, so the test still goes through the real collision handling. I still need to check where the threshold sits so that 2.75 is clearly above it. A companion test should pin down that a collision below the threshold plays nothing.